The library and definition code is full of explicit casts that add nothing: on the current folder, the profile item-number database, `Parent`, part definitions and null constructor arguments. They make the code harder to read and hide which types are really involved. I want these casts gone so the code reads cleanly, with no change in behaviour, lookup results or which overloads get called.

Today `Add` casts `CurrentFolder`/`_CurrentFolder` to `BarDefFolder`. `Remove` casts `_ProfileItemNumbers` to `ItemNumbersDB<IBarPartDefinition>`. `FindPart` casts both sides to `ItemNumber` before comparing. Elsewhere the same pattern shows up: `((IGroup)Parent).Remove`, `(IBarPartDefinition)` on injector part definitions, and `(BarPartDefinitionGeometry)null`. The fields and properties probably already have the right static types, so these casts are noise. Dropping them is the plain fix, rather than leaving them in or adding wrapper helpers.

The risk is that a cast sometimes picks an overload, an explicit interface member or an operator. With `new BarPartDefinition(null)`, I need exactly one single-argument constructor that accepts null, or the call becomes ambiguous. The constructor chain in `BarPartDefinitionOccurence` must still resolve to the same overload. Calls that were `((IGroup)Parent).Remove` need `Remove` to be reachable on `Parent`'s declared type, and `LocalProfilesDB.Remove` must not land on a different overload. `FindPart` needs the most care: the comment says matching depends only on the item-number value. If `ProfileItemNumber` defines its own `==`, or has none and falls back to reference equality, the result could change, so I need to check which operator now applies. A test should show `FindPart` still finds a part when given an equal but separate `ProfileItemNumber` instance, and that add and remove through the folder and the database work as before.